Several size limits and overflow guards in Module1 are written as raw 19- or 20-digit numeric literals, and one carries a hex comment to explain itself. They are hard to check by eye: a reader has to count digits to see that the value is the largest signed or unsigned 64-bit integer. A mistyped digit would go unnoticed and would quietly shift an allocation bound. The limits should say plainly which maximum they mean. Every method must keep returning exactly the values and taking exactly the branches it does today.

MaxSize, MaxDifference and both AllocatorMaxSize overloads return hard-coded maxima. The allocation helpers AllocateCount, the wide-char AllocateCount, Allocate and GetWideByteCount compare a ulong count against 9223372036854775807UL and call ThrowBadArrayNewLength when the count is larger. The comment in AllocateCount says why: a count above long.MaxValue would wrap when doubled to a byte count. The code still spells the number out instead of naming it. I want each literal replaced by the named constant it equals. The signed maximum becomes long.MaxValue, and the all-ones value in the CharAllocator overload becomes ulong.MaxValue, which also lets its hex comment go.

I need the types to behave the same. Where a method returns ulong, long.MaxValue is a non-negative constant, so it converts implicitly to ulong and the returned value stays the same. In the comparisons the left side is ulong. The constant converts to ulong again, so the test stays an unsigned comparison against the same bound and does not run into a signed/unsigned mismatch. MaxDifference already returns long, so nothing changes there. The two AllocatorMaxSize overloads really do differ: CharAllocator allows ulong.MaxValue, and WideCharAllocator allows long.MaxValue. I keep that difference and only change the spelling. I use the built-in constants rather than a new shared field, because they already say exactly what is meant and need no new name.

Since behaviour should not change, a test should pin the boundaries. MaxSize and the wide AllocatorMaxSize return long.MaxValue as a ulong, and the char AllocatorMaxSize returns ulong.MaxValue. For the allocators and GetWideByteCount, a count equal to long.MaxValue must not throw, and long.MaxValue plus one must reach ThrowBadArrayNewLength.